When the user edits binary interaction parameters for their custom mixture (for example a cubic BIP in the BIP window) and saves settings, the edits are lost on the next start. Component attribute overrides survive a restart, but binary parameter overrides do not. The wanted outcome is that saved BIP edits come back with the same saved mixture. Loading a different mixture should not carry the old pair values over to the new components.

Today the mixture keeps per-pair overrides inside each BipTable (its Overrides dictionary keyed by a component-name tuple) and in HelmholtzBinary. Nothing exposes these as one serializable whole, so SaveUserData writes the component property, flag and ideal heat capacity overrides but has nothing to write for binaries. I'll add a single BipOverrides property that flattens them. The outer key is the table name, taken from the BipType enum by position in BipTables plus "HelmholtzBinary". The inner key is "component 1\tcomponent 2" because JSON object keys must be strings and a tuple won't serialize as a key. The value is the four coefficients. This relies on BipTables' order matching BipType starting at 1, which I should double-check against the enum. The setter clears every table first, so null drops everything, and then calls RefreshBinaryAttributes so the tables rebuild.

The other side is that the settings code needs a BipOverrides.json path. It should write the file on save and read it only when the restored CustomMixture is the one from the last run and not the default. UseLoadedMixture should set the overrides to null so a newly loaded mixture starts clean. The test should save a mixture, edit a CubicBipVle C0, save the user data and restart. C0 should come back as 0.05, then return to 0 after loading the default mixture and recomposing.